Image XObjects built from BGRA pixel data always get Flate-compressed, even when the image is so small that compression adds overhead and the output is larger than the raw bytes. The stream construction here also duplicates logic that the engine already has. The image path should follow the engine's shared stream behaviour, leaving tiny images uncompressed, so output stays compact and consistent across the codebase.

Right now `FromBgra` repacks BGRA into a tightly packed RGB buffer, then runs it through a `ZLibStream` at `CompressionLevel.Optimal`. It builds a `PdfDictionary`, calls `CreateStream` with the compressed bytes, always sets `/Filter /FlateDecode`, and registers the dictionary with `doc.Internals.AddObject`. That is the only reason the file imports `System.IO.Compression`. For a 1×1 or few-pixel image, the zlib header and checksum make the stream bigger than the raw RGB. This is also a second copy of what `PdfLow.Stream` in `RalroVia.Core.Engine` probably already does: compress, set the filter only when compression pays off, and add the object as indirect. I'll check that helper to confirm all three before relying on it. Routing through it keeps one policy for every stream instead of patching the threshold here too.

After the switch, this method only sets the image-specific keys (`/Type`, `/Subtype`, `/Width`, `/Height`, `/ColorSpace`, `/BitsPerComponent`). It must no longer set `/Filter`, because the helper decides that, and a stale `/FlateDecode` on an uncompressed stream would break readers. The summary comment should say "Flate unless tiny". Tests should cover two cases. A small image must come back with no `/Filter` and raw RGB bytes of length w*h*3. A larger one must carry `/FlateDecode` and inflate back to the same RGB. Both must be indirect objects in the document.